In frmEnquiryNew, posting a customer to Motorvise reports its outcome through message boxes that are called by a bare XtraMessageBox name. That name probably no longer resolves reliably in this file, which keeps the form from building. The success and failure messages should compile and show exactly as before.

The Motorvise customer post in frmEnquiryNew shows three message boxes. One is the "Customer successfully saved on Motorvise" confirmation. The other two are the "Ooops!" boxes: one when the response fails, carrying response.Message, and one in the Catch block, carrying ex.Message after WriteDiagnostics. All three call XtraMessageBox unqualified, so they depend on the file's imports, or on some other type named XtraMessageBox, to pick the DevExpress one. The project is being reshaped around this form (Customer, modCustomer, and a DorleVo and DmsObjects test harness), so that lookup is probably ambiguous or missing now.

I'll write DevExpress.XtraEditors.XtraMessageBox out in full at each call site. I'm doing it at the call sites rather than changing the imports so that nothing else this partial class resolves can shift. The text, captions and MessageBoxButtons.OK stay the same. A build is the main check. I should also confirm that no other bare XtraMessageBox calls remain in frmEnquiryNew's other partial files.